Two view structures built separately with identical table code, columns, rows, sheets and greyouts should compare equal, but they do not reliably do so today. Equality should rest on the values the structures hold, regardless of order, not on object identity or hash coincidence.

The structure comparison checks that the counts of columns, rows, sheets and greyouts match. It then looks for each element of a in b, and it uses == both for that lookup and for TableCode. For these reference types, == probably either falls back to reference identity or is an operator that does not reach the overridden Equals. So two structures loaded or rebuilt independently fail to match even when their contents are the same. I switch each of these comparisons to object.Equals. That handles nulls on either side and dispatches to the type's own Equals, so I don't have to add or audit operator overloads.

Routing through Equals only helps if the Equals overrides are themselves sound. ViewStructureCode.Equals currently returns this == other, so it has to compare its owner, code, release and version fields directly. Address.Equals decides on the folded hash alone. It should still reject early on differing hashes or Count, then compare the sorted element hashes so that order stays irrelevant. Tests should pin down that independently built equal structures compare equal, that a differing TableCode or element makes them unequal, and that element order does not matter.